When a second Reader is created or used, the first Reader's finaliseMetadata writes to the wrong file, because the last-opened path is shared across all Readers. Reading a form also fails when another program already has the file open for reading. Each Reader should write back to its own file, and reads should succeed in both cases.

Right now m_document_file_path is a private static, and the constructor resets it to "". So constructing any new Reader, or reading through another one, changes the path that an earlier Reader's finaliseMetadata writes to. I'm making the field and the DocumentFilePath property instance members, and the constructor and readFromFile will set this.DocumentFilePath instead. The other option is to save and restore the static around each call, but that still breaks as soon as two Readers overlap. readFromFile also opens the FileStream with only FileMode.Open, which asks for read/write access. That fails when someone else holds the file open, so I'll request FileAccess.Read.

Since Readers can now be reused, getXMPIslandsFromStream should also clear the doc, page and field blocks before collecting them again. The round-trip test should create a second Reader between the read and the finalise and check that the written data ends up in the original path. It should also re-read the file while a separate read handle is open.